There is no way to build the cash win graphs split into all-time, six-month, three-month and one-month periods from a player's report data. I want that, with sorting hands into periods kept off the calling thread so large histories do not freeze the screen.

CashGraphsByPeriods already holds one hand list per period: all time, 6 months, 3 months and 1 month. Its DivideHandByMonth has a documented precondition that the four lists exist before it runs. It puts every hand into all time, and into a shorter period only if the hand is also in every longer one. Nothing creates those lists or starts the division from a PlayerReportData, so the graphs have no entry point. I will add a constructor that takes the report data and creates all four lists first, which meets that precondition. It then runs DivideHandByMonth with Task.Factory.StartNew and continues with OnHandsDivided, so the caller returns at once. Dividing synchronously would be simpler but could block on long histories.

The continuation probably runs on a pool thread. I still need to check whether OnHandsDivided marshals back to the UI and how it handles a faulted task. Empty report data should simply leave every list empty. A test should pin the boundaries: a hand about 40 days old lands in all time, 6 months and 3 months, but not in 1 month.